The countdown clock control is confusing to read and maintain because of its naming. The field that holds the moment the countdown reaches zero is named as if it were the start time, and a doc comment has to warn readers that it is really the end. The resize and parent-changed handlers also carry a name that does not match the control they belong to. The names should say what they mean, so the comment no longer has to correct them. Behaviour must stay exactly the same: the same display, the same zero-reached event, the same timing.

Right now VisszaszámlálóÓra keeps a DateTime called kezdet ("start"). Start sets it to the current time plus the requested number of seconds, so it actually holds the target end time. The tick handler subtracts kezdet's ticks from DateTime.Now's ticks and gets a value that is negative while time remains. Once that value is zero or more, the display shows zero and the event fires on every tick until Stop is called. The logic is sound. The trouble is that the name says the opposite of what the value is, and the summary comment exists only to flag that. The constructor also wires Resize and ParentChanged to időkijelző_Resize and időkijelző_ParentChanged, a prefix that doesn't match the class name. Both just call Méretez.

I'm renaming the field to vég ("end") and cutting the comment down to a plain statement that it is the target end time, negative until reached. I'm keeping the existing subtraction order and sign convention rather than flipping it to count positive remaining time. Flipping it would touch the comparison against zero and the display formatting, and that goes beyond a naming fix. The handlers become VisszaszámlálóÓra_Resize and VisszaszámlálóÓra_ParentChanged, which matches the ControlName_Event pattern. The constructor subscriptions have to change with them. Both handlers are private, so nothing outside the class should depend on the old names, though a quick search for any other reference to kezdet or the old handler names in the class is worth doing.

Because nothing in the arithmetic changes, the edge cases stay as they are. A negative argument to Start still puts the target in the past, so the immediate tick call in Start fires at once. A test should confirm that Start(90) still shows about -00:01:30 right away, and that a zero or negative start raises the event on the first tick.